When a downloadable config file has no variant for the current A/B testing resolution, its default is written too early, during index processing. That default may live inside an asset bundle the update has not unpacked yet, so the wrong content, or nothing, ends up on disk. Defaults should be written only once the update's bundles are available.

Right now, while walking the downloadable files, any file without a matching variant goes straight to WriteDefault. The update only unpacks its bundles later, in the step that calls UnpackBundles, and assets come from the game's own folder until that has happened. So a default that ships inside a bundle is read from the wrong place, or is missing. I could try to work out per file whether its default comes from a bundle, but deferring them all is simpler and keeps the order the same in every case.

I'll add a static _defaults list next to _downloads and _bundles and clear it with them when a new check starts. Where WriteDefault is called today, I'll add the file to the list instead. After UnpackBundles succeeds, inside the same try, I'll loop over the list and write each default. A failure there then goes through the existing catch, the same as a failed unpack. If UnpackBundles throws, no defaults get written. I should check that this leaves the previous files in place. A test should pin down that a default whose content lives only in a bundle ends up on disk with the bundle's content, and that a second check does not write stale entries again.